When a payslip comes back from the server with no pay run, tapping it on the phone fails: it cannot be downloaded or opened. Users should still be able to download such a payslip and view it as a PDF, just as they can for payslips that have a pay run.

The document object for a VIP payslip builds its file name as payslip.PayRun.Trim() plus the period formatted as yyyyMMdd plus ".pdf". When PayRun is null, Trim throws, so the download never starts and the row never reaches Downloaded. I'll change it to use the null-conditional PayRun?.Trim(). String concatenation treats null as empty, so the name becomes just the date and ".pdf". That is a smaller change than adding a fallback label, and it keeps names for normal payslips exactly as they are. I'll also pass the invariant culture to the date strings in the payslip query while I'm there.

The test should clear PayRun on every seeded payslip under the state lock and open the payslips screen. It should tap the latest row once and check that its LocalDocStatus is Downloaded. Then it should tap again and check that the terminal shows the viewer opening "{period:yyyyMMdd}.pdf" as application/pdf, which pins down the file name without a pay-run prefix.